The UI test helper that waits for a screen to show and then inspects it is unreliable. Today it runs the inspection once the new form is the active form, or else three seconds after the form was found. That makes the test timing-dependent, and under Mono it can inspect a form that is named active but whose Activated handling has not run yet. The helper should inspect a screen only after that screen has really been activated. If the screen is never activated, the failure message should say so plainly, not just report that the screen did not close in time.

The helper starts a 100 ms timer and then calls Open(). On each tick it looks for a new visible form of type T that was not visible before. Once it finds one, it records Shown. It runs Look when Form.ActiveForm is that screen, or when more than three seconds have passed since Shown. The fallback exists because, without a window manager, no form is ever activated. Its cost is that Look can run on a screen that was never activated at all. The ActiveForm check has a problem too: Mono sets Form.ActiveForm before it raises Activated, since it raises Activated on the WM_ACTIVATE message it posts. So Look can run before the form's own activation logic has finished.

I want to gate Look on real activation. I will subscribe to Screen.Activated when the screen is found, and the handler will set a flag. That leaves a race. If activation happens before the tick that finds the screen, the event has already fired and I would miss it. Mono sets its private is_active field just before it raises Activated, so I read that field through reflection at discovery time to seed the flag. This is fragile, because a private field can change. I will put a comment next to it explaining why it is needed. The three-second fallback goes away, along with the Shown timestamp. A headless run will then time out rather than pass silently, and I accept that.

The handler has to be unsubscribed in the finally block, after the timer is stopped, and only if a screen was found. Otherwise the test leaves a delegate attached to a form that may still be alive.

The timeout assertion should tell the two failures apart. If the flag was set, the screen "did not close" within the time limit. If it never was, the screen "was not activated". A test should pin down that Look never runs before activation, and that a screen activated before the first tick that finds it is still inspected.